Running a game's patch isn't tied to the game. While a patch runs, nothing counts it as that game's running process, so the game can still be launched over it. Users also get no notice when a newer patch is listed for a game they have installed.

The wanted behaviour:
- A patch run for a game shows up as that game's running process until it exits.
- Launching the game is refused while the patch runs.
- A "Patch Available: <game name>" notice appears in the application's notices, and acting on it takes the user to that patch.

Right now these tests build their own ServiceManager and a bare ProcessMonitor. The monitor no longer has its own SynchronizingObject property. When a launched game ends, it now reports that on ApplicationState.Instance.SynchronizingObject, the same place a ProcessWatcher reports. So a test that never creates an ApplicationState would hit a missing instance in the wait thread. Both tests therefore start by constructing an ApplicationState from an ApplicationSetup and take the service manager from App.ServiceManager. I expect that state also provides App.Notices, which the notice check needs, but that still needs a look. I prefer this to adding a test-only hook back onto the monitor. The point is that games and patches report their end on one shared thread, and a second setting would undo that.

For the patch tracking, the launch test gets a second half. I install a fake patch executable under a "patch" subfolder with the same InstallGame helper. Its second argument is probably how long the fake process runs. I reset the existing ended event and run the patch through monitor.Watch for quake3. The test should pin down four things:
- Watch returns a non-null watcher.
- Find(quake3) reports the patch's path as the running process.
- Launch(quake3, null) is refused while the patch runs.
- The end callback fires within the wait, after which RunningProcesses is empty again.

The refusal assumes Launch declines a service that already has a running process. That is probably already how it behaves, but I should confirm it. Watch calls the caller's delegate only after it has removed the process. So checking for an empty list once the event is set should not race.

For the notice, the patch test already waits for the patch info to load and checks the quake3 patch's fields. From there I build a notice from that patch with an activator that records what it receives, and add it to App.Notices. Then I look it up again by type and patch. The test checks that the Description reads "Patch Available: Quake III" and that calling Notice() passes the very same PatchInfo object to the activator. CreateNotice returns null when there is no patch or the NewVerID is empty. This test relies on the loaded patch having a new version id. A null there would show up as a failed lookup rather than a silent pass.

The cod4 checks, covering the uninstalled game that doesn't launch and the null patch for a game with nothing listed, keep their meaning. They only switch to App.ServiceManager.